In the line-drawing routines of the WATU_TIN display code, each line's end survey point is held in a local named pSokualt. The start point sits in pSoku, and the segment is built from GetPnoSt() and GetPnoEd(). The name "alt" does not say that this is the end point. Anyone reading or changing these loops has to work out which variable stands for which end. The local should be renamed in every drawing loop so its name shows it is the end point and matches the GetPnoEd() call that fills it. Drawing behaviour must stay exactly the same.

Right now each drawing loop does the same steps. It fetches a line from d_Line or O_Line. It looks up the start survey point into the shared pSoku. It declares a fresh local CSokutenZokusei pSokualt from Sokuten.GetZokusei(pLine.GetPnoEd()). Then it takes pt1 and pt2 from those two points, passes both through Gamen.disp_xy to get screen coordinates, and checks the result against the display area. The pattern appears five times. It is in the plain d_Line loop, in the two unselected passes (Sels_dLno[i] != 1 and Sels_OLno[i] != 1), and in the two selected passes (Sels_dLno[i] != 0 and Sels_OLno[i] != 0).

The problem is only one of naming. "pSokualt" is unclear: it could be read as an alternate or substitute point, not as the segment's end. Its partner is pSoku, with no suffix, so the pairing reads lopsided. The data calls are St and Ed, so the variables should use the same words. I will rename the local to pSokuEd everywhere it is declared and used. That makes the pt2 assignment read as "point from the end survey point", which is what it is.

I could also rename pSoku to pSokuSt for symmetry. But pSoku is declared outside these loops and probably used elsewhere in the file. Renaming it would widen the change beyond the one unclear name, so I will leave it. I could also hoist the end-point variable out to sit beside pSoku instead of declaring it inside each block. That would change scoping and is not needed for clarity. I will keep the per-block declaration and change only the identifier.

Edge cases are mostly about compilation. Each declaration lives inside its own for or if block, so five sibling locals with the same new name do not clash. I still need to check that no enclosing scope in these methods already declares a pSokuEd. C# rejects a local that hides an outer local in the same method, so a clash would fail the build rather than silently change behaviour. I also need to catch every occurrence. A leftover pSokualt paired with a new pSokuEd would not compile, which at least makes a miss visible. The point values, the disp_xy conversions and the area checks all stay as they are.

Along the same tidy-up, another file drops redundant (double) casts in string.Format calls that fill the txtXmin, txtXmax, txtYmin and txtYmax text boxes. Whether that cast is truly a no-op depends on the declared type of the x and y members, which I should confirm. That work is separate from this rename and does not touch these loops.

No new behaviour needs testing, since nothing observable changes. The useful check is that the project still builds. A drawing check should also show that every d_Line and O_Line segment, selected and unselected, still runs between the same two screen points as before. A simple test might be a line whose start and end differ, confirming both ends still land on the right survey points.